Two bugs in the multiplayer lobby. In the monthly award ranking, when the player's own row is the first row of a new month, it lands in the previous month's "my rank" slot, so the wrong month shows the player's standing. Also, leaving online mode does not clear the online flag, so the lobby still counts as online after disconnecting. Both should behave correctly.

In the award parsing loop, each row's month comes from field 5, parsed with parseInt and taken modulo 100. The check that compares this month against `cur` runs after the player's own row has already been stored. That row goes into `awardArray[(cur-1)*4+3]`. So when the player's row is the one that starts a new month, `cur` still holds the old month, and the row is filed under the previous month's slot 3. I could move the store below the month-change block. Indexing directly with the row's own month, `parseInt(awardinfo[5]) % 100 - 1`, is simpler and does not depend on the order of statements. It does assume the month value is 1 to 12. A test should put the player's row first in a new month and check that it lands in that month's slot.

In the disconnect branch, the code calls `removeData("useOnline")`, but the key that OnOnlineBtnClick and OnQuickBtnClick set is "useONLINE". The two differ in case, so the flag is never removed. The fix is to use the exact key. A test should confirm that "useONLINE" is gone after leaving online mode.